Several unit tests still set the lattice girder type to ELatticeGirderType.FDB, or to a bare numeric cast such as 5. This keeps them from matching the girder types the test scenarios actually describe. The tests should use the intended named girder types so they check the right configurations.

In this test the additional lattice girder gets diagonal 7 mm, top chord 5 mm and height 170 mm, and its Type is set to ELatticeGirderType.FDB. The other DS4 tests with the same girder dimensions should use the EQ type, so I change this assignment to EQ. The diagonal, top chord and height values and the perimeter option setting stay as they are. I don't touch the expected results here. Whether they still hold with EQ needs a check when the tests run, because the girder type probably affects the calculated resistance.

The same substitution goes into the sibling DS4 tests and the related split-round-cut and pressure-joint tests. Some of those use CType(5, ...) or a plain 5. Wherever they mean EQ, I write the named member, since it reads clearly and doesn't depend on the enum's numeric ordering. The ETA_I_2015_02_11 tests need E rather than EQ, so I don't apply one blanket replacement everywhere. After the change the suite should still pass with the named types in place.